Tracks can carry generic metadata such as point annotations (for example a kilometre marker at a given station), but no test checks that this metadata survives serialization. A track that is written to bytes and read back could silently lose or corrupt its annotations. Add coverage that a track with a single point annotation round-trips through the byte format unchanged.

The existing round-trip test in this test class builds a track with chainage and interval metadata. It serializes the track with BSplineTrack.ToBytes and reads it back with FromBytes. It then checks that the consumed byte count matches, that the global station survives, and that ChainageItems and IntervalItems compare equal. Generic metadata is never exercised there, even though TrackMetadata takes a third argument for GenericMetadata items. Annotations live in the Generic and Generic.Annotations namespaces, so the test file needs those usings.

I am adding a separate J21 fact instead of extending the chainage test, so a failure points clearly at the generic path. It builds a TrackAnnotationMetadata with one TrackPointAnnotation at station 40, labelled "km 1.04" with code "KM". It passes null for chainage and interval, which also checks that those absent sections do not upset the reader. The track reuses the existing Track and StraightAndArc(0) helpers at 1000. The test asserts that FromBytes consumes exactly bytes.Length and that the copy has a single generic item equal to the original. That equality probably relies on the annotation types implementing value equality, which still needs a look.